Different calibration steps pick the wafer's reference channel by different EChannelType names: DowmLight, LowChannel, CHANNEL_0, General and Main. Nothing says these are the same channel, so steps can read different entries or find none. Every lookup should use one agreed reference channel, CH1, so angles and die sizes stay consistent.

In this view model, waferChannelItem starts as a new empty WaferChannelItem. It is then replaced by the last entry in waferList.WaferChannelList whose ChannelType is DowmLight. The same loop appears again further down. If no entry matches, the die block sizes used by SetCenterOffset come from the empty item. Other places choose the channel by LowChannel, CHANNEL_0, General or Main, and there is a Sub lookup for the second channel. So the reference channel has no single definition. A recipe written with one naming matches some lookups and misses others.

I will switch both DowmLight checks to EChannelType.CH1. I will keep the loop's last-match-wins behaviour and the empty-item fallback, and update the comment to match. Other files need the same switch: the Find calls in them, and Sub becomes CH2. Whether the old enum members can be removed, and how stored recipes map to CH1, still needs a look. A test should check that a list with one CH1 entry fills waferChannelItem in both places, and that a list without CH1 leaves the empty item in place.